The process protocol Excel exporters do not agree on how to call the shared cell-text helper, SetExcelText. This controller's report header block, which holds the controller name, the item titles in row 5 and the setting/measure labels in row 6, passes named arguments such as text, bold, fillColor, hAlign, vAlign and text2. Those names differ from the other protocol classes and from the helper's parameters, so the code does not build cleanly. The report code needs to compile against the helper's real parameters while producing exactly the same header layout, colours, fonts and text as before.

At present the header section of this protocol's report calls SetExcelText with its own set of parameter names. It passes the address string and a fontSize, then an empty string named text, a bold flag, the font colour and a fill colour by ref from PT_BRCOILTYPEDDC470V231, alignments named hAlign and vAlign, and the visible string as text2. Other protocol classes use yet other names for the same positions: multi, texts, data, colText, comm_string, horiAlign, horizontalAlignment and so on. Named arguments in C# have to match the declared parameter names exactly. That means at most one of these sets can fit the helper's actual signature, and every other call site fails to compile.

The signature I am targeting is the one the neighbouring exporters are moving to: cellRange, fontSize, fontName, bBold, fontColor by ref, cellColor by ref, horz, vert and value. Reading the old calls against it, the empty string that was labelled text sits in the font-name position. It was never displayed text. The real cell content was the last argument, text2. So the mapping is mechanical: text becomes fontName, bold becomes bBold, fillColor becomes cellColor, hAlign and vAlign become horz and vert, and text2 becomes value. Every literal and every resource key stays as it is, and so do the colour fields excelFontColor and excelCellColor, excelCellColor3, excelCellColor5 and excelCellColor6.

I considered adding an overload or a thin wrapper that accepts the old names, which would leave this file alone. But each class invented its own spelling, so wrappers would multiply and keep the inconsistency alive. Renaming at the call sites is cheap, stays local to each file, and leaves one canonical signature. I am also keeping named arguments rather than switching to positional ones. The calls pass two ref colours and two alignments next to each other, and the names guard against swapping them by accident.

The behaviour has to stay identical. The merge ranges come from ExcelCellBase.GetAddress, whose arguments I am leaving untouched. That covers the controller-name band in row 4 from datum to datum + merge, the two-column control-temperature title in row 5, the items that span rows 5 to 6, and the single setting and measure cells in row 6. The pre-increments of l and the column widths of 15 and 6.63 also stay as they are. One thing still needs a look: how the helper treats an empty fontName. Passing "" was already what happened before, so I expect it to mean "keep the default font", but I want to confirm the helper does not set the font name to an empty value. Font sizes stay at 10 for the titles and 9 for the sub-labels. Bold stays only on the controller-name band.

The same rename has to go through every other exporter that calls SetExcelText. The sibling protocols are getting the equivalent edit, including one that used to pass the colours without ref and now has to pass them by ref. Beyond that, I should search the solution for any remaining calls with stale parameter names, because the build will fail on any one of them.

For verification, a test should generate this protocol's report and check the header cells. Row 4 should be merged across the expected span and show the controller name in bold. Row 5 should carry the localized titles with excelCellColor3 as the fill. Row 6 should hold "setting" in excelCellColor6 and "measure" in excelCellColor5 at font size 9. The alignment should be CenterContinuous horizontally and Center vertically. Comparing against a workbook produced before the rename would catch any swapped argument.